When the group, category and item masters of an outlet are synced to the web service, any name with accented letters or a non-Latin script arrives as question marks. "CAFÉ" or a Hindi item name gets mangled on the server. Names should reach the service exactly as they are stored, so that online menus match the POS.

The sync code builds a JSON string for each master and posts it to the SetGroupMaster, SetCategoryMaster and SetItemMaster endpoints. The request claims "application/json;charset=utf-8", but the body bytes come from an ASCIIEncoding. That encoder replaces every non-ASCII character with '?', so the header and the actual bytes disagree, and the service decodes what it was given: question marks. The existing comment already states this. The fix is to produce bytes that match the header, which means using UTF8Encoding in all three places. Stripping or transliterating characters would change the stored data. Switching the header to ASCII would not help either. Because the encoding variable is reassigned before each request, all three assignments have to change, not only the first.

A UTF-8 character can take more than one byte, so any content length has to come from the byte array, not from the string length. I need to confirm the code that follows does that. The test should store accented group and category names and a Devanagari item name. It should then check that the service receives them unchanged, while plain ASCII items like DAL MAKHANI still come through as before.